During a Ragnarok or HoardBane rite, a boss can vanish without falling while the player happens to be just outside the rite's radius. The boss then never comes back, even after the player returns, and the fight cannot be finished. What is wanted: a boss lost this way rises again once a player is back inside, and a HoardBane boss keeps its shield. Stepping briefly outside the rite should not quietly break the fight.

In each variant of `Rise`, in both the Ragnarok and HoardBane rushes, the code first calls `PlayersInside()` and returns at once if nobody is inside. That return comes before the phase, ticket, `_rising` or `RisingBosses`, `_lostSince` and similar state are set. So when a boss is lost while the player is outside, the rise attempt simply does nothing. It also never records that a rise is pending, so probably nothing schedules another try. Once the player returns, the fight sits in a state where the boss is gone and no rise is expected.

The fix I want is to record the rising state first and only then check for players inside. With nobody inside, the function still returns without sending the spawn request, but the pending rise now stands. The existing retry presumably fires at the deadline and picks a peer then. In the Ragnarok rush, the grace check still ends the run if nobody returns, and the comments should say so. I prefer this to adding a separate "rise on re-entry" hook because it reuses the retry path the deadline already drives. The `_spawnTries` rotation over players keeps working because it only runs when someone is inside. All four copies of `Rise` need the same reordering.

The tests should pin down both rites. For Ragnarok, destroy the single risen boss and move the player beyond `PluginConfig.Radius` plus 10. Bring them back, run the host for a while, and the boss count loop should still complete. For HoardBane, place the player outside and fire `TempestRite_HoardBaneLost`. After arrival and time passing, a single boss with `BossRole` exists and is still shielded.